The results pane's background consumer of read results currently touches the results queue without any shared lock, while the manager's event handler enqueues into it from another thread. It also calls the overflow message box and the result display code directly on that background thread, not on the UI thread. This can corrupt the queue and can make forms misbehave or throw cross-thread exceptions when many codes arrive quickly. I want the queue access to be consistent between producer and consumer. I also want the overflow warning and each result's display to happen on the UI thread.

Right now MainLoop spins while mManager is set. It checks ResultsQueue.Count, dequeues one item, and if more than 100 remain it shows a MessageBox and clears the queue. Then it calls DoCode, all on the worker thread. CodeReadArrived enqueues e.Result with no locking. The existing comment admits that the property lock only covers fetching the queue reference, so Count, Dequeue, Clear and Enqueue race each other. Separately, MessageBox.Show(this, ...) and DoCode update controls from a non-UI thread, which WinForms does not allow.

I'll use mResultsQueueLock for the enqueue in CodeReadArrived and for the whole check, dequeue, overflow test and clear in MainLoop. That keeps the "more than 100 after one dequeue" rule atomic. Inside the lock I only record the dequeued object and an overflow flag. The UI work happens after the lock is released, by calling Invoke with a small ShowResultsQueueOverflow method and a DoCodeHandler delegate for DoCode. Holding the lock across Invoke would stall the producer while the UI thread is busy, and if UI code ever took the same lock it could deadlock. Invoke rather than BeginInvoke keeps the current order: the warning comes before the item already taken is shown, and one item is processed at a time. The behaviour stays the same otherwise: sleep 5 ms when the queue is empty, and the backlog is dropped but the taken item is still displayed. I use temp == null as the "nothing dequeued" signal, so a null result enqueued by the manager would be skipped. It probably never happens, but it is worth checking.

Still to check: Invoke throws if the handle is gone, so UnInit and disposal timing deserve a look. A test should flood CodeReadArrived from several threads and confirm no exceptions and no lost or duplicated items below the threshold. It should also confirm that DoCode runs with InvokeRequired false, and that the overflow warning appears once while the queue is cleared.